The role-permission listing (`GetCAR`) is only tested with its first page in ascending name order. Nothing checks that a later page, a small page size, or descending order returns the right record. An admin paging through controller/action permissions could get the wrong row or none at all and no test would catch it. I want the service test to pin down that paging and descending ordering are honoured. The keyword part of the same test should also read more simply.

In the service test, a role is given permissions on the "Cars" controller. `GetCAR` is then called with `EqualCriteria("ControlerName", "Cars")`, page 1, size 10 and `new Order("Name")`, and the test only checks which of "Index" and "Edit" are allowed. With ten rows per page, neither the page size nor the sort direction can change the result. I'll add a second call: page 2, size 1, ordered with `OrderType.Desc` on "Name", asserting that `Single()` has Name "Edit". Descending order gives Index then Edit, so page 2 of size one must be Edit. Three mistakes would fail this. If the direction is ignored, the result is "Index". If the page number is treated as a zero-based offset, the page is probably empty. If the page size is ignored, `Single()` throws. I'll add a message so a failure explains what was meant. I'll also check whether the repository's other paging tests, which use `OrderType.ascending`, need anything similar.

The keyword block creates a new `KeyWordService` for every call. I'll create one instance, `keyWords`, and use it for the three `SetKeyWordTimes` calls and both queries. That is easier to read and also shows that a single instance handles writes followed by reads. The expected values stay the same: "shoes" ahead of "shirt" in the hot list, and only "shoes" matching "sho".